On the new-exam page, clicking the active-exam label opens the exam summary window, but the window does not know which exam to show. It should show the summary of the user's currently active exam: organiser, code, description, type, date and section details.

Today the onclick handler on bLegendLabel_AktifSinav calls RadShowWindow with only the bare URL that redirect.URLbWindow builds for Menu_SinavYonetimi_SinavBilgisiViewer. It passes no exam identifier. The viewer therefore has no way to tell which exam to load. The current user already carries the active exam as base.currentUser.AktifSinavID. The simplest fix is to append it as an sid query parameter to the URL the label opens. I use "&" rather than "?", which assumes the URLbWindow result already has a query string. That is probably true, but worth confirming. The viewer control probably needs to read sid, and that still needs a look.

One edge case: if no exam is active, AktifSinavID may be empty or zero, and the viewer should cope with that. A test should make a new exam and read the label's onclick on the new-exam page. It should assert that the URL ends with "&sid=" plus the new exam's ID. It should then load that URL and check the summary fields and the section categories.